The popup placement callbacks in the view's code-behind each build a single placement, store it in a temporary array with the unclear name `ttplaces`, and then return that variable. This adds noise to three short methods. They should return the array directly so they are easier to read. The offsets, the primary axis and the behaviour of every popup must stay exactly as they are now.

The three callbacks are PopupPlacement_RightEdgeAlignTop (its signature is probably just above the region), PopupPlacement_RightEdgeAlignBottom and PopupPlacement_LeftEdgeAlignBottom. Each one computes a CustomPopupPlacement from targetSize (the two right-edge ones also use popupSize), wraps it in a one-element array named ttplaces, and returns that array. The name is unclear, and the extra local says nothing the return statement can't say itself. I'll return the new array directly and keep the `placement` local. That local keeps the offset math on its own line, next to the comments that give worked examples: a 100 px wide target with a 60x40 popup gives (40, -46), and a 100x30 target gives (40, 36). I could also fold the placement into the return or use a collection initializer. That would make the lines long and weaken the link between each comment and its formula, so I'm leaving it alone.

The behaviour must not change. The points, the -6, +6 and +2 / -2 offsets, and PopupPrimaryAxis.Vertical all stay untouched. The `offset` parameter is still ignored, as it is today. Callers wire these methods up as CustomPopupPlacementCallback delegates, and the signatures and return types stay the same, so XAML or code that refers to them by name needs no edits. If I add a test, it should check that each callback still returns exactly one placement with the documented coordinates for the example sizes.